The pending changes view has no commands for working on the individual items inside a component. Users can't undo local changes, undo checked-in changes from outgoing change sets, undo merges, or auto-resolve and otherwise resolve the conflicts they select. Today they have to leave the view or use other tools to do these things. We want these actions available on the selected tree nodes, acting on the right component and change set, so common repair and cleanup work can be done where the changes are shown.

The shared handler base already turns selected tree nodes into change set artifacts with ToChangeSetArtifacts, skipping nodes that aren't change sets. The new commands work on finer-grained nodes: local changes, conflicts, local conflicts and checked-in changes. Each of their artifacts needs context from further up the tree. A local change or conflict needs the ComponentArtifact of the component it sits under. A checked-in change needs the ChangeSetArtifact of its parent. Writing that walk in every handler would repeat the same code, so I'm putting it in the base class as protected static helpers.

ComponentArtifactOf climbs through Parent until it reaches a node whose Handle is a ComponentSyncDTO, converts that node with ToArtifact, and returns null if it runs out of ancestors. ArtifactsOf<T, A> is generic over the handle type and takes a factory of (component, handle). This lets one method serve LocalChangeSyncDTO, ConflictSyncDTO, LocalConflictSyncDTO and whatever else comes later, instead of one near-identical method per DTO. It returns an empty list for a null sequence. It skips null items, items whose handle isn't a T, and items with no enclosing component.

Checked-in changes work differently. A ChangeSyncDTO's owner is its immediate parent change set, not the nearest component, so ChangeArtifactsOf looks only at item.Parent. It skips the node if there is no parent or if the parent doesn't convert to a ChangeSetArtifact. I'm deliberately not searching further up for a change set, because a change should pair only with the set that directly holds it.

The handlers built on these helpers return no operation when the result is empty, so an irrelevant selection does nothing. Tests should check:
- the ancestor walk finds a component several levels up;
- nodes of the wrong handle type are filtered out;
- orphan nodes and null inputs give empty lists;
- each checked-in change pairs with its direct parent change set.